This operation form still refers to old enum member names for the database type and for the additional-column entries, while the shared enums and related forms now use the new names. The form has to be brought in line so it builds against the current enums and keeps its behaviour. The newest-lot query for serial number and location must keep picking the right SQL dialect for each backend, and the note column must stay out of this operation's column context menu.

In two places the form tests `m_operation.DatabaseApplication.DatabaseType` against `Database.DatabaseTypes.OnCloud`. That check picks the form of the "latest operation of type 40 for this good" lookup, which reads the serial number and location from `lots`. One branch ends the subquery with `LIMIT 1` and the other with `TOP 1`. `ExcludeContextMenuColumn` removes `Configuration.TAdditionalColumns.acLotNote` from the dictionary. Related code is moving to names like `SQLServer`, `MSAccess` and `acStdNote`, so these old references probably no longer resolve.

I am only renaming the references. The `LIMIT 1` branch belongs to MySQL, so `OnCloud` becomes `DatabaseTypes.MySQL`. Both sites have to change together, since the loop over `goodsRows` and the single-item path must agree on the dialect. I keep the branch shape and the queries as they are. The existing comment says both branches must move as a pair, and rewriting the SQL is outside this work. The comment still says "cloud database", which probably needs a wording check. For the context menu I use `TAdditionalColumns.acStdNote`, which I take to be the note column this operation hides. I should confirm that in the enum, because the comment above it speaks of the lot note.

Elsewhere in the project other references to the old `DatabaseTypes` and `TAdditionalColumns` names probably still need a sweep. A test should check that a MySQL connection runs the `LIMIT 1` query and any other type runs the `TOP 1` one. It should check that serial number and location come from the highest-ID type-40 operation. It should also check that the note entry is gone from the context-menu dictionary after the exclusion runs, and that nothing breaks when the key is missing.